Several test classes each keep their own copy of the same setup. Each builds an 08:00–17:00 weekday shift with a 12:00–13:00 lunch and links it to a department's group allocation. Each also runs the time engine over an employee's clockings and waits for it to finish. The report tests carry one copy, the calculation tests another, and the export tests a third, written inline. When the shift rules or the engine's call change, every copy has to be found and fixed. The tests should share one definition of this setup, and the reports, calculation and export tests should behave exactly as they do now.

In the report tests there are two private helpers. Recalculate(CLanvatiaEmployee) creates a CTimeEntryFactory for the employee and hooks Completed to a ManualResetEvent. It calls ExecuteCalculations from MONDAY to MONDAY.AddDays(1) with the argument run true, false, false, true, true, null, false, then asserts the event fires within two minutes. CreateEmployeeOnShift builds a CShift field by field: shift start and end, lunch start and end, both borders at 60, multiplier 1, overtime 1.5m, CountAsNormalShift true. It then sets TotalTime_Hours to 8 and saves. It builds and saves a CGroup with Monday to Friday as both days and working days. Last, it activates a CGroupGroupAllocation for the department's allocation and enables a CShiftGroup tying the shift to the group.

The calculation tests hold the same pieces as private NewShift, NewGroup and Link, plus a Recalculate that always uses m_Employee. The export tests spell the same shift and group out inline and call ExecuteCalculations with false in the fifth position. So there are three copies of one fixture that can drift apart, and it is easy to edit one and forget the others.

I am moving NewShift, NewGroup, Link and Recalculate into one internal static class, TestShifts, in the tests namespace. NewShift returns an unsaved shift with the common rules, so each caller can add its own fields before saving. The report tests need TotalTime_Hours = 8. The export tests need the fixed-lunch settings. NewGroup(name, null) gives the plain weekday group. A special day list is the calculation tests' holiday case. Recalculate takes the employee and the period explicitly. It also takes an optional flag for the fifth argument, which probably defaults to true, so the export tests can pass false. A shared base class would also work, but these tests already derive from their own fixtures. A static helper, with using static in the calculation tests, keeps their call sites nearly unchanged.

In this file, the four Recalculate calls become TestShifts.Recalculate(employee, MONDAY, MONDAY.AddDays(1)), which keeps the old one-day window. CreateEmployeeOnShift becomes NewShift, then TotalTime_Hours = 8 and Save, then Link with a NewGroup built from the department ID. The shift and group names still carry the department ID, because several departments are created in one run and their shifts and groups should stay distinct. The using for IXLEVEX.TimeEntryFactory is no longer needed here. I still need to check whether anything else in the file uses System.Threading before touching that using.

One edge case needs care. The old code saved the group before building the allocation and shift links from its GroupID, but now NewGroup's result goes straight into Link. I need to confirm that the shared Link, or NewGroup itself, saves the group first, as the calculation tests' version must already do. I should also check that NewShift does not set TotalTime_Hours, so the value of 8 set here is the one used. The early return when the department already has an allocation stays as it is.

No new test is needed. The latecomers, attendance register and departmental attendance tests should pass unchanged. So should the calculation and export tests. That shows the shared shift, group and engine run give the same daily summaries as the copies did. If any of them now produces different totals, the shared defaults differ from one of the old copies, and I have to reconcile that rather than hide it in a caller.